When a registered COM class has more than one COM method, the VB7 migration should give each method its COM method directive exactly once, with the directive right before its method and the methods in the order of their vtable offsets. Today the ComFoo example has only one such method, so nothing checks this case. A repeated or misplaced directive would give a wrong interop declaration in the migrated code. The ComFoo example and its test should cover a class with two COM methods.

Right now ComAndDllDirectivesTranslateForBothLanguages checks the registered class ComBar only up to `(%com-method 1 "PreserveSig") (%method "reset" (%void)`. That prefix would still match if a second directive were emitted, if one method's directive ended up attached to another, or if the methods came out in the wrong order. With one COM method in the class, none of those faults can even happen. So I am adding a second COM method, `count`, to the ComFoo example source. It returns an integer at offset 2 with no PreserveSig flag. Then I am making the assertion cover the whole ComBar class body, down to its closing parentheses.

I prefer one full-text assertion over separate Contains checks per method. Separate checks would pass on duplicates and on any order, and those are the two things I want to rule out. The expected text pins `reset` with `(%com-method 1 "PreserveSig")` first, then `count` with `(%com-method 2 "")`. Each method carries its args, its seq with the return, `(%public) (%overridable)` and its embedded comments, and the class ends with its own `(%embedded-comments [])`. The empty string for the second method's flag is an edge case worth pinning, because a flag left over from the previous method would show up there.

Other work goes with this. The example file needs the new method. The expected-output prefixes for the other language in this test probably need the same look. The map test expecting a callback temporary now reads `temp` instead of `temp2`. That probably means temporary naming is counted per migration and this is the first temporary. I still need to check whether that counter is touched by the same change. I will also update the test comment to describe the two methods.